Several UI test classes each carry their own private copy of a recursive helper that finds a child control by type and name. The copies have drifted: some allow a null name to match any control and some do not. Consolidate the copies into one shared helper so every test class gets the same behaviour.

This shell test class has a private static Find<T>(Control parent, string name). It walks parent.Controls depth-first and returns the first control that is a T and whose Name equals name exactly. Each child is checked before its own descendants. The database, gui, program and monitor test classes have near-identical copies. Those copies also treat a null name as "any name". The monitor copy makes name optional with a default of null. In this file, passing null only matches controls whose Name is null, so the copies really do behave differently.

I'll put one internal static Find<T> in a static class in the tests namespace. It takes an optional name, where null matches any name. Each test file then brings it in with a using static directive. That is less work than a shared base class and leaves the test classes' inheritance alone.

Here every call probably passes a real name, so the looser null handling should change nothing. I still want to check the call sites. One risk is that the monitor tests are in the MonitorTests namespace, so they need the fully qualified using static. Existing tests that find controls should still pass. A quick test could also check that a null name returns the first matching control in depth-first order.